When two marketing items point to the same banner URL, loading crashes on the second one instead of showing both. Content that is neither a banner nor text currently gets listed as a displayable item anyway. Banner loading should tolerate shared URLs and ignore unsupported content types.

Downloaded banner textures go into m_MarketingBannerTexture, a dictionary keyed by displayBannerURL. The existing comment already admits that a second item with the same URL throws on Add. When that happens the exception escapes the download handling, so that item never reaches m_MarketingItems. I'll check the key before adding and keep the first texture. The items then share it, which is fine because the texture comes from the same URL. Using the indexer to overwrite would also avoid the throw, but it would orphan the earlier texture object. The item itself is still added whenever the download succeeds, and only the cache entry is skipped.

The fallback branch currently adds any non-banner item. I'll limit it to MarketingContentType.Text so unknown types drop out quietly instead of reaching display code that probably expects banner or text. Tests should cover two items sharing a URL, where both are listed and one texture is cached, and an item of another content type, which should be skipped.